The operation-kind names for warehouse receipt acceptance, receipt placement and Chestny Znak acceptance are terse and ambiguous next to the EDO and ETRN kinds, where "Acceptance" and "CzAcceptance" say little. Give them clearer names without changing the wire strings API clients already depend on.

OperationDto maps OperationKind to stable wire names through a switch: Acceptance goes to "ACCEPTANCE", Placement to "PLACEMENT", CzAcceptance to "CZ_ACCEPTANCE", and the EDO and ETRN kinds have their own strings. The comment says these names are stable. So when I rename the enum members to ReceiptAcceptance, ReceiptPlacement and ChestnyZnakAcceptance, the strings on the right of the switch must stay exactly as they are. Only the enum references change. I won't derive the wire name from the member name, because that would quietly break clients the moment an identifier is renamed.

The rename also reaches every other place that uses those members. Handlers, persistence and any mapping that stores kinds by name all need a look. If kinds are stored as integers, the values must not shift. If they are stored as strings, existing rows need a migration or a converter. A test should check that each renamed kind still serializes to "ACCEPTANCE", "PLACEMENT" and "CZ_ACCEPTANCE", and that the other kinds keep their strings.